Both simulated-load coroutines in this save-game stub take their input in a parameter called `b`. In `WaitOpen` it holds the file's text, and in `WaitLoad` it holds the raw bytes. With a one-letter name, a reader of the `#`-split parsing or the callback hand-off can't tell what the value is without tracing the caller. The parameters should get descriptive names, and behaviour should stay exactly the same.

`WaitOpen(string b)` waits `_time * Time.timeScale` and then handles two cases. If `b` is not null, it splits it on the first `#` and calls back with a parsed `TimeSpan` and a description. Otherwise it calls back with false. `WaitLoad(byte[] b)` waits the same way and passes `b` straight to the callback it captured. The two parameters share a name but have different types and meanings, and `b` hides that one is text and the other is raw bytes. This matches the single-letter locals being cleaned up elsewhere, such as `l` and `a`. I'll use `fileText` and `fileBytes`, which tell the reader what each coroutine is consuming.

The change is a rename of a parameter local to each coroutine. The null check, the split limit of 2, `split[0]`/`split[1]`, the captured callback and the timing all stay the same. The existing comments, including the one about a file without `#` throwing on `split[1]`, still hold. The callers pass `readfile` by position, so nothing outside these methods needs to change. A test doesn't need anything new. The existing open and load behaviour should still work: `playtime#description` parses, null gives the false callback, and the bytes reach the callback unchanged.